The migration and branding code builds Windows folder paths like "…\Data", "…\Data Virtual Bundle" and "…\Shared.Branding.dll" inconsistently. The paths should always come out with Windows backslash separators, in exactly the expected form, whatever host or file-system abstraction is in use.

In the rename step, under the 64-bit registry key, `oldPath` and `newPath` come from `fileSystem.Path.Combine` on `ddctFileMigrationHelper.ProgramData64` and `ProgramData32`. So the result depends on the injected path abstraction. When that abstraction is mocked, or the separator is not a backslash, the strings that reach `RenameProgramDataFolders` are probably not the backslash paths the migration and its tests expect. I'll append "\\Data" and "\\Data Virtual Bundle" directly to the helper values. That matches what the blueprint-folder code and `AddDefaultOEMAssembly` get in the same change, so every spot builds its Windows paths the same way.

The tradeoff is that concatenation does not normalise anything. If `ProgramData64` or `ProgramData32` ever ends in a backslash, the result gets a doubled separator, which `Path.Combine` would have avoided. I still need to confirm how the helper builds those values. A test should check the exact strings passed for the 64-bit rename pair and for the 32-bit `oldPath`.